Disabling unit-of-work creation can go wrong. A failed creation leaves the manager believing a unit exists, so disabling waits forever. Units from the second creation path never block disabling at all. The "can be disabled" signal should track exactly whether registered units exist.

Today `Create` calls `_canBeDisabledResetEvent.Reset()` right after `_creationDisabledSemaphore.Wait()`. That happens before the `try` and outside `_locker`. If anything in the `try` throws before `_units.Add(unit)`, the event stays reset even though no unit was added. Delete only sets it again when the last unit is removed, so whoever waits to disable creation probably hangs. The reset is also unsynchronised with Delete, which probably sets the event under `_locker`. A Delete of the last unit can land between the reset and the add, leaving the event set while a unit is registered. The other creation path near line 153 adds to `_units` but never resets the event.

I'll move the reset inside the `lock (_locker)` block, immediately after `_units.Add(unit)`, in both creation paths. The event then changes atomically with the set's contents. Tests should cover three cases. A creation that throws leaves disabling possible. A unit from either path blocks disabling until it is deleted. Interleaved create/delete never leaves the event set while `_units` is non-empty.